The board dump command prints every cell padded to a fixed width of 5. When a block code plus a "+cover" suffix is longer than that, the cell runs into its neighbour, and columns stop lining up with each other and with the column-number footer. The grid should stay aligned however long the codes are, so the dump is readable when debugging boards.

At the moment each cell is built inline in the column loop. It is "#" for a sleeping slot, "." for an empty one, or the block's code, and a "+" plus the cover code is appended when a cover exists. The result is padded with `PadRight(col % 2 == 0 ? 5 : 5)`, which is 5 on both branches, so the conditional does nothing. The footer also pads column numbers to 5. PadRight never truncates, so any string of 5 or more characters leaves no gap, and a longer one shifts everything after it in the row. Short codes only look fine by luck.

I'll move the cell formatting into one local function. Then I compute a single width before the loops: the longest cell over all slots plus one space, but never below 5, so boards with short codes still get at least the old spacing. The same width pads both the grid cells and the column numbers, so the footer stays under its columns. A per-column width would give a tighter layout, but it needs another pass per column and makes the footer more complex. One shared width is good enough for a debug dump. The row labels keep their two-character padding. A test should build a board with one long block-plus-cover code and check two things: every row has the same cell offsets, and each column number starts at the same offset as the cells in that column.